The IxvoDex tool's main form is tied to far more of the product than it uses. Its code brings in the EPGU exchange service, the SMEV platform and commands, ignition/saver/operative/planned DAL areas, export format providers, encryption, and several UI form namespaces. That makes the tool hard to build and ship on its own, and any change in those areas can break it. The main form should depend only on the data access, NSI/registration/payment and UI basics it actually needs, and behave exactly as it does today.

Right now the MainForm partial class opens a long list of namespaces. Many of them are EPGU exchange types, SMEV transfer and service wrappers, the Ignition, IOperative, IPlanned and Saver areas of the common DAL, export and logexport helpers, EDS_B3 export, the encryption platform, RBAC business models and registration forms. There is also an alias that pins ConnectionInfo to IS.GTNExpert.Core.Data.ConnectionInfo. Each of these is a compile-time link from the tool to a large part of the system. The sibling IxvoDex file has the same problem with its registration form namespaces (EPGU, USMT, USMT2, Request) and ControlCommon.

The data the tool really needs is small: persons, juridical persons, options, inspectorates, synchronization logs, and the KCH1, car and EPGU statement export views, plus session settings such as server, database, inspector and region code. The other DAOs in this work cover that data, each a thin class over UnitOfWork. With those in place, the form's code no longer has to reach into the heavy namespaces. I could keep the usings and trim only the project references later, but leftover usings would hide the remaining links. Clearing them now makes the compiler show me every place that still depends on something I mean to drop.

The risky edge is the ConnectionInfo alias. It was probably there because two namespaces both export that name. Once it is gone, I still need to look at whether any remaining code says ConnectionInfo, and which type it now resolves to, perhaps the SMO Common one. Extension methods are a quieter risk. Dropping IS.GTNExpert.Common or Core.Data.Extension-style namespaces could change overload resolution without a build error, so I want to check for calls that might rebind. System.Data.SqlClient, SMO, SharpZipLib, and DAL.Common.USMT and Revision stay, because the form still uses them.

The main test is that the tool builds cleanly without those namespaces. Beyond that, a run against a database should read the region code and inspectorates, and produce the same exports and synchronization log entries as before.